The XML loading code in the editor's manager class carries small bits of leftover noise. Each load method builds a fresh XDocument that is thrown away straight after. Attribute values that are already strings get converted to strings again. Two methods declare name and text variables they never read. None of this changes behaviour, but it makes the loaders harder to read and suggests logic that isn't there. The request is to tidy these methods so they say only what they do, with loading behaviour unchanged, including which malformed files fail.

Every loader in this manager starts by declaring configDoc with new XDocument(). It then opens a StreamReader on filePath with encoding detection turned on, and inside that using block configDoc gets its real document. The first instance is never used, so it's a wasted allocation, and it hints that something might fall back to an empty document, which nothing does. I'll declare configDoc without an initializer. The compiler's definite-assignment check will confirm that every path assigns it before it's read. If it complains, that tells me about a branch I need to look at, not something to quiet with a dummy value.

In the mask and correct-text loops, the attribute reads are written as Attribute("Name").Value.ToString(), and the same for "Text". Value is already a string, so the ToString call does nothing, and I'll drop it. What matters is keeping the existing failure mode. When an attribute is missing, Attribute returns null and reading .Value throws. The comment says the whole load is meant to fail then and go to the catch block. Removing ToString doesn't touch that dereference, so an entry with no Name or Text still throws at the same spot. I'm not adding null checks or null-conditional access, because that would quietly change which files load.

The third and fourth methods shown declare xmlName and xmlText as string.Empty and never appear to use them. I'll remove those declarations, after checking the rest of each method body to make sure neither name is referenced further down. Tests should pin the unchanged behaviour. A well-formed file should load the same names and texts. A file where an entry has no Name or Text attribute should still make the method report failure rather than load the entries that are present.